When imperial units are on, the pile section panel shows each layer's depth far too small. The thickness is stored in metres but is converted as if it were millimetres. Imperial users should see the depth in feet, matching what the layer table shows for the same layer.

In the pile section display, xi is taken from dyna.DYNALayerThick[i]. The code assumes it is in millimetres and divides by 304.8 when view.isUnit is false. The layer thickness is stored in metres, though, so the shown depth comes out roughly a thousand times too small. The layer table already converts this value by multiplying by 3.28. Using the same factor here makes the two displays agree exactly. An exact metre-to-feet constant could drift slightly from the table's figure. The other conversions (rx, rz by 25.4, ai by 645.16, the inertias by 416231.38) match the entry conversions and stay as they are. I'll update the comment so it says metres, not millimetres.

Other imperial entries in the modify panel probably need a look too. Values typed in inches for the work-point offset and the lower eccentricity are multiplied by 25.4 before being stored. A test should set a layer thickness in metres, switch to imperial units, and check that the section panel shows the same feet value as the layer table.